The enum range constraint in SolbeTec.DnD.Constraints is too permissive. It accepts any value that shares at least one flag bit with a member. If the enum has a zero-valued member, it accepts every value of the type, including undefined bit combinations. It should accept only exact members, or non-zero values made entirely of defined bits. Zero should pass only when a zero member exists.

Today IsWithinRange first checks that m_enum is non-null and has the same type as the incoming value. It then returns true if any member either equals the value or satisfies HasFlag. HasFlag(field) means "all of field's bits are set in the value", so one overlapping member is enough. A value carrying extra undefined bits still passes. Any zero member makes HasFlag true for everything, so the check is meaningless for enums with a None member. The doc comment even describes this as the behaviour.

I'll keep the exact-match check, since it is the only way a zero value should pass. Otherwise I OR all member values into one mask and require the value to be non-zero with no bits outside that mask. To do the bit math I need a uniform integer form. Enums backed by ulong go through Convert.ToUInt64. Every other underlying type goes through Convert.ToInt64 with an unchecked cast, so negative signed values keep their two's-complement bits instead of throwing. The summary comment has to change to match.

Tests should check that:
- an exact member passes;
- a combination of defined flags passes;
- a value with one stray undefined bit fails;
- zero passes only when a zero member exists;
- a ulong-backed enum with the high bit set and a signed enum with a negative member are both handled.